The menu smoke test clicks every menu leaf and fails if any click raises an error message box or opens no window. When it fails, the output is just "collection not empty" with the raw error texts, which don't say which menu item caused them. A failing run should name the menu item behind each error box and list the items that opened no window, so the failure can be acted on without re-running things by hand.

Right now the test walks the leaves of Main.MenuStrip1.Items, skipping anything in Outside, and calls PerformClick on each. A handler for the timer Answerer scans the modal forms. It reads the private msgbox_text field by reflection, records the text in ErrorBoxes when it contains "에러", and cancels the dialog. Items whose click leaves Application.OpenForms.Count unchanged go into NoWindow. The test ends with Assert.Empty on both lists. NoWindow already holds item texts, but Assert.Empty probably doesn't print them readably. ErrorBoxes holds only the message text, and nothing ties it to the item that triggered it, because the handler fires later from the timer.

The simplest fix is a field that holds the text of the item being clicked. I set it just before PerformClick, and the handler prefixes it onto each captured message. Since the timer and the loop both run on the UI thread through DoEvents, the field still names the current item when the dialog appears. One catch: a dialog that surfaces after the loop moves on would be credited to the next item. That is acceptable for diagnosis. I'll swap Assert.Empty for Assert.True with a message: the error lines joined by newlines, and "No window: " followed by the comma-joined item names. The checks stay the same, so the test passes and fails exactly as before and only the failure text changes.